When a player continues from a checkpoint without ever having paused, the game freezes. The restore step sets the time scale to a saved value that defaults to zero. Continuing should resume at normal speed whether or not the game was paused first.

In the continue-from-checkpoint path, after EndScreenTween.Exit and the AiGameManager resets, the code sets Time.timeScale to oldTimeScale. That field is only written when the game pauses, so if the player never pauses it keeps the float default of 0. The existing comment even admits this. The result is that the game stops dead on continue. The saved value works when there was a pause, but the never-paused case is broken.

The smallest fix is to initialise oldTimeScale to 1f, so "never paused" means normal speed. I prefer that over a branch at the restore site, which would need an extra "was paused" flag. It also keeps whatever speed a real pause recorded. I'll update the comment to match. I should still check other code that writes oldTimeScale, since a place that zeroes it would bring the bug back. A test should continue from a checkpoint with no earlier pause and check that timeScale is 1. It should also pause, then continue, and check that the speed saved at pause comes back.